The mapping profiles need a reusable way to map an enum on a DB model to the matching DTO enum by its numeric value, like a cast. It has to work both for in-memory mapping and for ProjectTo queries that run against the database. Writing the DTO enum type out in an inline cast at every member is repetitive.

The profiles already map DB enums to DTO enums in two ways. Some members use inline casts such as `(BlockingStatus)s.Sperrstatus`. Others, like TargetPermission and TargetStatus, expect a shared `MapDtoEnumFrom` helper that takes only the source member selector. I want that helper as a generic extension on `IMemberConfigurationExpression`, next to the other helpers in `MappingExtensions`. The destination type then comes from `TMember`, and nobody has to write it at the call site.

The important part is that it stays an expression. A resolver or a compiled delegate would work for `Map`, but ProjectTo could not translate it into SQL. So I take the body of the source lambda, wrap it in `Expression.Convert` to `TMember`, and rebuild a lambda with the original parameters before handing it to `MapFrom`. That is exactly what an inline cast produces, so the query providers probably translate it the same way.

Expression.Convert should cover nullable-to-nullable and non-nullable-to-nullable enum conversions. An inconvertible pair should fail with an exception when the profile is built, not at query time. Tests should check that configuration validation passes. They should also check that `Map` and ProjectTo both yield enum values numerically equal to the source for TargetStatus and TargetPermission.